When an army's order is re-issued toward its existing target tile on the same plane, the order to use that target on arrival is lost. This happens on the turns after an order was given to go to a gateway and use it. The army then arrives and just stops instead of using the gateway. Continuing an order should keep its interaction intact.

In this method, a tile on another plane sends the army toward the next gateway on the cross-plane path, and it sets interactOnTarget from viaGateway. PrepareMove resets interactOnTarget to false. Afterwards the only thing that turns it back on is viaGateway, so when the order is re-applied on later turns for a tile on the same plane, the use is dropped. That later tile is the gateway itself, now equal to Target. The army walks there and never interacts. I capture goesOn before anything is reset: interactOnTarget is still true and the tile is the current Target. Then I OR it into the flag after PrepareMove. Reading the flag after PrepareMove would be useless, because it is already cleared by then.

A fresh order to a different tile on the same plane still leaves the flag false. A fresh order to the same tile without interact also stays false, so re-clicking does not invent a use. A test should set an army going to a gateway with interact on, re-issue the move to that same tile, and assert that interactOnTarget stays true and armyAction is GOTO.